Both export routines produce broken or incomplete files. The Excel export writes column names and values into its HTML table unescaped, so text containing markup such as <b> or & is read as HTML rather than shown as text. When the 65535-row limit is hit, one extra data row is already in the file, and on any error the output file is left open. The text export's fixed-width mode runs columns together, and delimited values that contain the separator or a quote split into extra fields. Exports should stay readable and well-formed whatever the data holds.

ExportDataToExcel builds an HTML table with string.Format, passing reader.GetName(i) and reader[i].ToString() straight into the cells. A name like a<b or a value like <b>R&D</b> becomes markup. I'll run each through WebUtility.HtmlEncode. It lives in System.Net, so I need one using and no System.Web reference, which HttpUtility would require. The cells' class and layout stay as they are, so the expected output only changes where there are characters to escape.

The row loop writes a row, then increments j and throws once j > 65535. So the 65536th data row reaches the file before the exception, and with the header line that gives 65537 rows in a partial file. I'll move the increment and check to the top of the loop body, before anything is written, so the file never holds more than 65535 data rows. In both export methods the StreamWriter is a local inside the try block and is closed only on the success path, so an exception leaves the file handle open until finalization. I'll declare sw next to myConnection and reader, initialise it to null, and close it in the finally block before the reader. The success-path sw.Close() can stay, because closing a StreamWriter twice is harmless.

In ExportDataToText, any splitChar other than "0", "1" or "2" leaves splitString empty, and that is the fixed-width branch. alColWidth is never filled, so every value takes the unpadded path and the values of a row run together. For widths, I can either buffer every row in memory or read the result twice. I'll read it twice. Each column starts at its name length plus one, grows to the longest value length plus one, and then I close the reader and call myCommand.ExecuteReader again. This avoids holding a large result set in memory. If the data changes between the two runs, PadRight never truncates, so a longer value only loses its padding and no data is lost. The header also needs padding: each name is padded to its column width when alColWidth has an entry for that column, so the header lines up with the rows.

For the delimited formats, a value that contains splitString or a double quote is wrapped in quotes, with its inner quotes doubled, so it stays one field. This check must only run with a real separator. value.IndexOf("") is always 0, so if the fixed-width branch ever reached this unpadded path, every value would be quoted. Once alColWidth is filled, that branch should take the padded path instead, but I'll confirm that against the row loop. The final separator is still trimmed as before.

For tests, the Excel test should export a query whose column alias and value contain <, > and &, and check for a&lt;b in the header cell and &lt;b&gt;R&amp;D&lt;/b&gt; in the data cell. The fixed-width expectation in the text test changes from joined values to padded columns. With code, 007, 042 and Bond, " Smith ", that gives "code name    ", "007  Bond    " and "042   Smith  ". I'll keep the tab and space expectations unchanged and re-run them to see how values containing the separator come out.

A row-limit test would need more than 65535 rows. If one is practical, it should check that the partial file holds exactly 65535 data rows after the exception.